When an item line is saved to the entry grid, either by updating an existing row or by adding a new one, its third rate is not stored. Trade, rate 1 and rate 2 carry through, but rate 3 is lost. The row should keep rate 3 like the other rates, so later steps see the right value.

There are two paths that write to the grid's table. One updates the first matching row (rows[0]), and the other fills a newRow. Both set TrnRt, Rt1Rt and Rt2Rt from the trimmed tradeRt, rate1Rt and rate2Rt, and then go on to UnitId, expmnth and IsSaleTx. Neither one writes Rt3Rt. So whatever rate 3 the user enters is dropped, or it stays stale on an update. The fix is to set Rt3Rt from rate3Rt.Trim() in both places, right next to Rt2Rt, so the two paths stay in step. Fixing only one would leave updates and inserts acting differently.

This assumes rate3Rt is already in scope and holds a string, as the other rate variables do. I still need to check that the table really defines an Rt3Rt column, or the assignment throws at runtime. A test should add an item with a distinct rate 3 and check that the new row holds it. It should then edit that item, change only rate 3, and check that the existing row is updated.